When order points are enabled, the register has no live table map. Orders sent or confirmed from the order app never reach their table. Picking a table does not bring its ordered items into the cart. Staff need the map on the register, with each table's orders current and loadable for checkout.

Right now the register reads nothing about order points. It resolves its grid, cash register control and barcode view models, and nothing else. FNBModule registers only its data context, the layout and order point services and its side bar, so no map exists to show. OrderPointsLayoutVM listens for TimeoutEvent but not for the POS order events, so submitted carts never land on a table. I will have FNBModule register OrderPointsLayoutVM as a container-controlled singleton, so the register and the POS routes share one state. It will also map IOrderPointLayout to the view. The VM subscribes to POSSubmissionEvent and POSConfirmEvent and appends carts to the numbered table, ignoring unknown numbers, then refreshes that table.

On the register side, I read EnableOrderPoint from retail settings. Only when it is on do I resolve the view, take its DataContext as the VM, and store it in IRuntimeStorage as "OrderLayout", which the POS routes probably read. I keep it per window rather than re-resolving, because the routes run off the window's thread. On selection, I replace the cart with the table's ItemsOrdered and refresh totals. A test posts Order then Confirm for table 7 and checks that the items arrive in order and that the status is Active.